In TutorialModule, the two places that parse a tutorial button entry of the form "first;second" and broadcast "MN_MainPanel_ShowBtn" store the parts in locals named index1 and index2. Those names hint at numeric indices, but the parts are a button key and its child nodes. Readers get misled about what the main panel receives. The locals should say what they hold, with behavior unchanged.

Both blocks split buttonInfo on ';', start two locals as empty strings, fill the first from info[0] when there is at least one part and the second from info[1] when there are at least two, then broadcast "MN_MainPanel_ShowBtn" with both. The only comment says "first;second", and the names index1 and index2 suggest integer positions. In fact the values are strings passed straight through, a button key and a child-node specification. So a maintainer matching this up with the listener has to guess their meaning. I'll rename them to buttonKey and childNodes in both places. The split, the length checks, the empty-string defaults and the broadcast argument order all stay exactly as they are.

I could pull the duplicated parsing into a shared helper, but that widens a naming cleanup into a structural change. A plain rename keeps the edit easy to review. The listener for "MN_MainPanel_ShowBtn" probably deserves a look to confirm its parameter names match this meaning, but nothing there needs to change. Since behavior doesn't change, a test only needs to pin down that "a;b", a single "a", and "a;b;c" still produce the same broadcast arguments as before. For "a" the second argument stays empty, and for "a;b;c" anything past the second part is still ignored.